The IFC 2x3 import readers for IfcCartesianTransformationOperator2D and its sibling entities still report attribute parse failures with the old all-caps message type, Obtevia.Messages.Type.ERROR. That member is being replaced by the Pascal-case Error, so these readers no longer match the messages API and will not compile against it. Every parse-failure report in the readers should use the current name. The messages, the null fallbacks and the ok flag should stay as they are, so that import diagnostics keep working and the readers stay in line with the rest of the code.

For each field, the reader takes the string from data, or "$" if the list is too short, and calls ImportIO.TryFromIfcString. The fields are Axis1, Axis2, LocalOrigin and Scale. If parsing fails, it sets ok to false and calls Messages.Handle with Obtevia.Messages.Type.ERROR and a text built from the class id, the entity id and the offending string. It then puts in a null entry: IfcId.Null for references, or 0 for the double Scale. The object is still built through the public constructor, so it keeps the id from the file.

The problem is only the severity identifier. The messages type is moving to Pascal-case members, so Type.ERROR has to become Type.Error. The 3D operator, the 2D non-uniform operator and the pre-defined colour and curve-font readers need the same rename at every Handle call. Those readers cover Axis3 and Scale2 too. Further generated readers probably need it as well, and I should search the whole project for "Type.ERROR" rather than trust a hand-made list.

I could keep ERROR as an obsolete alias on the enum and leave these readers as they are. That would leave two spellings for one severity and warnings all over generated code. A straight rename keeps one name everywhere. It is also the least intrusive fix, because these call sites follow a fixed pattern and nothing else in them needs to change. I am not touching the message text, the "$" default, the fallback values or the ok handling, so the import behaviour stays the same.

There are a few edge cases to keep the same. A short data list still defaults to "$", which should parse as a null entry without an error. A malformed field still logs one error per bad attribute and keeps going, so several bad fields in one record each produce a report. The Scale fallback stays Entry<double>(DataEntry.Null, 0). Some readers call Obtevia.Messages.Handle with the full namespace and others call Messages.Handle. Both forms need the new member name. If the old member has been removed, the compiler will catch any call site I miss, which is a good check that the rename is complete.

A test should feed a record with an unparsable Axis1 or Scale into the 2D operator reader. It should assert that the returned ok is false and that exactly one message of type Error is emitted, with text that includes "Cannot parse Entry<IfcId> from" or "Cannot parse Entry<double> from" followed by the bad string. It should also assert that the built object has a null entry for that field. A second case with a short data list should pin down that missing trailing fields give ok true and no messages. I would reuse the same checks for the 3D and non-uniform readers, including the fifth field.